The album test that lists a master's gacha events puts the "Gacha_E002" episode straight into storage, so it never checks that a player can really come to own it. The test should reach that episode through play, the member's tenth draw of the shipped gacha, so that the album is tested against a state the game actually produces.

Today ActivePageListsTheGachaEventsOfAMasterAndShowsOnlyTheOwnedOnes calls Storage.AddStorage("EPISODE", "Gacha_E002") and then opens the album. That stored row proves nothing about how the episode is earned. The related test suites are moving the same way: they drop most hand-written storage rows and reach most states through the member's data and the real flow. So here I build the gacha screen with GachaTests.BuildGacha, step the host once, open gacha "T01", click BtnGacha and confirm the pop message. According to the comment, this is the member's tenth draw, which gives the promised prize as a gacha event the member does not own yet.

Before the album opens, the test asserts that the storage count for EPISODE/Gacha_E002 is exactly 1. If the draw results or the member's draw count change, the test then fails at the draw and not later in the album checks. This depends on the starting state from StartWithUiRoot, and probably on the member's saved draw count, which still needs a look. The album assertions stay as they are.